The assembly resolve handler tries to answer every request it receives, including requests for satellite ".resources" assemblies and generated ".XmlSerializers" assemblies. The runtime already copes on its own when those are missing. The handler should leave such requests unanswered, so it does not load or redirect assemblies it should ignore.

Nearby in this class there is a mapping method. It returns true, with a name to load, when an entry matches and its rebuilt name differs from the request, and culture is not part of the match. Because culture is ignored, a request for something like "Foo.resources" or "Foo.XmlSerializers" could probably reach the handler and get answered with an unrelated assembly. For those requests the right answer is no answer at all: the runtime falls back to neutral resources, or generates the serialiser itself. I want one predicate the handler can call first. It parses args.Name with AssemblyName, takes the simple name, and checks it against a short list of suffixes with OrdinalIgnoreCase. Parsing the name matters because the raw string can carry version, culture and key after the simple name, so a plain EndsWith on args.Name would not match such requests.

The handlers that subscribe to AssemblyResolve still need a look, so they return null early when this predicate is true. Tests should cover three things. A full display name such as "X.resources, Culture=de" is ignored. A name in different case is ignored. An ordinary assembly name is not ignored.